The typed start has no way for tests to reach objects that share a name with their siblings. There is also nothing that moves the view the way a player does, so an out-of-view object, such as a lootable on the map, can never be brought on screen and clicked. Tests should be able to name any object by the path the commands accept, and to pan the view to an object before acting on it, just as a player at the keys would.

The World test helper can find an object by path through Host.Commands.Find, and it can type command lines. It has no reverse mapping from a GameObject to a path, though. The commands are gaining a Name#n form for the n-th of same-named siblings, so a test that picks an object by component, say the lootable farthest from the camera, needs a way to name it for "click". I'll add PathOf, which walks up the parents. At each level it counts the earlier siblings with the same name, and for a root object it uses the scene's root objects. It adds "#n" only when n is above 1, so a first or only object keeps its bare name, which is what Find expects.

For panning, the camera is gaining an InputAxisCameraMovement driven by the UI axes, and "action" now takes an axis value. So PanTo should feed UIHorizontal and UIVertical in 0.1-second steps and not set the camera position directly. That keeps the test honest about what a player can do. Each pass checks the target's screen point against a 200-pixel margin and picks a direction of -1, 0 or 1 per axis. It stops once both are 0, or after 100 passes so it can't loop forever. Afterwards it zeroes both axes and steps half a second so the view settles. The test should show that a click fails on a lootable out of view, and that after PanTo the same click succeeds and assigns a looter.